The two memory-bank address constants in the multi-channel CLO feature class are spelled "FEATUTE" instead of "FEATURE". Every read and write of the enabled flag and of the scene values refers to these misspelled names. That makes the code harder to search and read, and anyone who later types the expected spelling gets a confusing compile error. The constants should be spelled correctly wherever they are used. Nothing else should change: the addresses, the data read from and written to the device, and the unlock/write/lock order all stay exactly as they are.

The class keeps its device layout in private constants. FEATURE_MB is 49412, the enabled flag sits at address 4, and the scene values start at address 5. The two address constants are named FEATUTE_ENABLED_ADDR and FEATUTE_START_ADDRESS, a plain typo. They are used in four places. ReadEnabledData and WriteEnabledData read and write one byte at the enabled address. ReadValuesData and WriteValuesData read and write the scene block at the start address. The mistake is purely in the names. FEATURE_MB next to them shows the intended prefix, so the two constants just need to match it.

I'm renaming the constants themselves and every use of them, not adding correctly spelled aliases next to the old ones. Both are private, so nothing outside the class can depend on the old spelling, and keeping two names for the same address would only add noise. The values 4 and 5 stay the same. The arguments to ReadMemoryBank and WriteMemoryBank, the length calculation in ReadValuesData and the UnlockMemoryBank/LockMemoryBank pairing all stay as they are. I'm not folding any other cleanup into this. The comments about message length and the byte cast describe behaviour I'm deliberately leaving alone, so the rename stays easy to review.

The one thing to check beyond the four call sites is whether the class is declared partial or whether anything in the project searches for these names as text. In either case a leftover FEATUTE reference would break or go stale. A project-wide search for "FEATUTE" should come back empty afterwards. The compiler will catch any missed reference inside the class. Behaviour does not change, so a test only needs to confirm that the enabled read and write still target bank 49412 at address 4, and that the values read and write still target address 5 with the same data as before.